Query, service request, requirement, service, pattern and use case IDs are converted with Convert.ToInt16 throughout the TelveVex pages. Once any of these IDs goes above 32767, the conversion throws OverflowException and the page fails. As the database grows, this will break opening queries, selecting services, exporting requirements and reading use cases from XML. IDs of any size that fits in an int should work everywhere they are read from session, labels, data keys, data readers or XML attributes. A missing session value should still come out as 0, as it does today.

Right now every place that turns a stored ID back into a number goes through Convert.ToInt16, and the result is then assigned to an int. This covers GetQueryID, GetSRID, the qid read from QueryID.Text in the item command handler, serviceID from ServiceDataGrid.DataKeys, requirement IDs passed to dbSelect.GetRequirement, and useCaseID from the UseCase element's attribute. The code's own comments already warn that Convert.ToInt16 throws OverflowException for IDs above 32767. So the int variables were never the limit. The 16-bit conversion in between is.

The fix is to use Convert.ToInt32 at each of these call sites. It keeps the existing behaviour of returning 0 for a null session value, which the comments rely on: a missing CurrentServiceRequestID leads to ServiceRequest_0.xml. I considered switching to int.Parse or TryParse, but that would change what happens for null and empty inputs. It would also mix two conversion styles across many call sites. A direct swap keeps the semantics the same apart from the range. Where the code has a redundant (int) cast on top of ToInt16, as with FunctReqID and NonFunctReqID, I drop the cast because ToInt32 already returns int. The overflow comments become false after this, so I remove them. The comment about a missing value converting to 0 stays true and remains.

The same pattern appears in the other pages that read CurrentQueryID, CurrentServiceRequestID, CurrentPatternID, SelectedUCID and the RequirementID columns from the data reader. Those need the same treatment, or a large ID would just fail on the next page. I should search the project for any remaining Convert.ToInt16 call on an ID. I also need to check whether anything downstream, such as the DB parameter types or methods like GetRequirement, still expects a short. That probably isn't the case, though the callers currently pass the short from Convert.ToInt16.

A test should put an ID above 32767 into Session["CurrentQueryID"] and Session["CurrentServiceRequestID"]. It should then confirm that GetQueryID and GetSRID return it unchanged. A null session value should give 0. A QueryID label or a useCaseID attribute with a large value should convert without throwing. A string that is not numeric still throws FormatException as before, and that behaviour is not meant to change.